When we try to dismiss the touch (on-screen) keyboard, the polite close request we post to its window does nothing useful, so we end up depending on force-killing the process. The keyboard should be asked to close properly in both places where we dismiss it.

In both keyboard-dismissal paths, the code posts WM_SYSCOMMAND (0x112) to the "IPTip_Main_Window" window found with FindWindow. It waits 50 ms, then kills the process. The command value passed in as SC_CLOSE is 0xF170, which is not the close system command. As far as I know it is the monitor-power command, so the window never gets a real close request. The comment in the first block says the window is "first asked to close" before the kill, but that step currently does nothing. The correct SC_CLOSE value is 0xF060.

I'll fix the constant in both blocks rather than drop the PostMessage and rely only on the kill, because a graceful close is the intended first step. The two blocks are duplicated, so both need the same edit. A shared constant would be tidier, but I'm keeping the change minimal. To test: with the keyboard open, trigger each path and check that the window closes from the message even before the kill runs. Also check the case where FindWindow returns zero because the keyboard isn't open.